The PvP battle test reaches a battle by calling into PvpTop directly instead of going the way a player does. Because of that, a broken route from the field map through the PvP screens, or a rival icon that does nothing when tapped, would go unnoticed. The test should start a PvP battle only by tapping through the real screens, choosing the third rival.

Today the test opens the field map, gets a PvpTop from the rivalChosen helper and calls PressedPvpBattleStart on it. That skips the battle button on the map, the ScenePvpSelect screen, the rival list and the decide button. So it never checks that tapping a RivalIcon actually makes that rival the chosen one. I want the test to drive the screens with GameSession.Tap and GameSession.Until, the same way the other UI-level tests do. It taps the map's battle button and waits until ScenePvpSelect is active. Then it taps that screen's battle button and waits for the third RivalIcon(Clone) in the scroll view to exist. After tapping the icon, it waits until PvpTop.RivalCode equals the third rival's FriendCode. It steps a few frames and then taps BattleDecideBtn.

Waiting on RivalCode is the key assertion, because it proves the icon tap selected that rival. The selection probably depends on how PvpSetRivalIcon.SetParam is called. Its isDecide default of false probably leaves list icons that don't commit a choice, so I'm flipping that default to true. I still need to check every SetParam caller that depends on the old default. The rest stays the same: the wait for BattleStatusUICanvas, the bc.IsPVP() check, and the StarPt comparison.